The game now builds against the updated ValtaNix auth server library, which renamed its protocol enums. The login code has already moved to the new platform-type names, but the OTP request code in ClientLogic still passes the old extra-type values for character image changes, guild mark changes, notices, customer support and reports. Those requests should use the library's current extra types: the user's image kind for requests keyed by the user's UID, and the alliance image kind for guild mark changes keyed by the guild ID. This keeps the build working and OTP keys typed correctly.

In ClientLogic, the OTP request method branches on `_reqType`. Each branch that finds `ValtaNix.AuthServer.Connector.Instance` non-null calls `OTP_AuthKey` with an ID, `masterID`, `loginTryType`, the recent world ID as a string, and an `OTP_EXTRATYPE` value. CHANGE_CHARACTER_IMAGE, NOTICE, CS and REPORT send the user's UID with `OTP_EXTRATYPE.DEFAULT`. CHANGE_GUILD_MARK sends the guild ID from `NewGuildManager` with `OTP_EXTRATYPE.GUILD`.

The auth library has been updated, and its enums were renamed. Other call sites already reflect this. `eAuthPlatformType.NO_AUTH_PLATFORM` becomes `AUTH_PLATFORMTYPE_NONE`, and GUEST, GPCALLBACK and GENERAL become `AUTH_PLATFORMTYPE_GUEST`, `AUTH_PLATFORMTYPE_GOOGLEPLAY` and `AUTH_PLATFORMTYPE_TELDETEC`. The handler class is now built against the `ValtaNix.AuthServer` types. `OTP_EXTRATYPE` probably went through the same rename. In the new library it seems to describe which kind of image or key the OTP is for, with `USER_FACE` and `ALLI_FACE` rather than DEFAULT and GUILD. If DEFAULT and GUILD are gone, this file stops compiling. Even if stale aliases survive, the server would get a value whose meaning has moved.

The guild branch maps to `ALLI_FACE` because its ID is a guild ID, and a guild is the alliance concept here. Everything keyed by the user's UID maps to `USER_FACE`. NOTICE, CS and REPORT are not face uploads, so `USER_FACE` is a less obvious fit for them. They used DEFAULT before, and with no generic member apparently left, the user-scoped type is the closest match to a key that identifies the user. Before settling on it, I still need to check the enum for a neutral member and confirm with the server side how it reads the extra type for those requests. I am not adding a new mapping helper or switch. Each branch already builds its own call, so changing the argument in place keeps the edit small and matches the rest of the method.

The branch logic stays as it is. Each call is still guarded by the null check on `Connector.Instance`, and the world ID and login try type are passed exactly as before. The only difference is the extra-type argument. The guild branch still reads `GetGuildID()`. If the player has no guild, that ID may be zero or invalid. That behaviour is unrelated to the enum, and I am leaving it as it is.

Other code probably still uses the old `OTP_EXTRATYPE` names or the old unqualified `AuthServer.` namespace. I need to search the project for DEFAULT, GUILD and any other retired members, including the handler that receives the OTP reply. A reply handler may switch on the extra type to decide whether a user face or a guild mark upload follows. The other platform-type renames in the login dialogs and states are part of the same library move and need to land together, so the project builds as a whole.

A test should pin down which extra type and ID each request type sends. CHANGE_CHARACTER_IMAGE, NOTICE, CS and REPORT should send the user's UID with `USER_FACE`. CHANGE_GUILD_MARK should send the guild ID with `ALLI_FACE`. When `Connector.Instance` is null, no call should be made. A build against the new library with no references to the removed members is the other check.